Clicking a preset zoom option copies its value into the custom zoom input, but the input treats this as typing and takes over the selection from the preset. Selecting the custom input option also fails to stay selected. Presets and custom input should each keep their own selection.

When a preset in RadioWidgets is clicked, the controller writes RealZoomValueStr into InputRadioWidget.InputContent.text without setting IsOtherContentChange. The input's own value-changed handler therefore reads it as user typing, checks the input radio and changes sprites, which deselects the preset. Separately, the input radio's checked-change handler unchecks every preset and then unchecks InputRadioWidget itself if it is checked. So choosing the custom option undoes itself. I'll drop that self-uncheck and set IsOtherContentChange to true just before the programmatic text write. I'm reusing the flag the input already reads instead of adding a new suppression path.

The flag has to be cleared reliably. The input's handler resets it only inside the branch that checks, so a suppressed change would leave it stuck at true and ignore later real typing. I'll move the reset out of that branch. Setting text to the value it already has probably fires no change event, so the flag could linger until the next edit. That still needs a look. Tests should pin down three things: clicking a preset keeps it checked and fills the input, typing afterwards checks the input radio, and checking the input radio leaves it checked.